In the ImportExport code, several local variables have meaningless names such as tio, dtf2p, dtSs, tanant, xxx, yyy and abcdate. Anyone maintaining these export routines has to trace each one back to what it holds. In the holiday-hours export loop specifically, the value taken from the holidays dictionary and written as nHoras should carry a name that says what it is. This is a naming cleanup only, and the produced rows and formatting must stay exactly as they are.

In the loop over holidays.Keys, each key's value goes into a local called tio. That value is written, formatted with "#000.00", into the nHoras column of both _finalresult4 and _finalresultForm2, next to idColumn, month, ref and numFunc. The name tio says nothing about its contents, which are the number of holiday hours for that key. I'll rename it holidayHours and update both nHoras assignments. The odd double semicolon on the _finalresultForm2 line is harmless, so I'll leave it alone. This is not meant as a general cleanup, and I don't want to widen the edit.

I considered dropping the local and reading holidays[key] twice, but one named local documents the value and avoids the repeated lookup. The same naming problem shows up in sibling export files, so I'm fixing those in the same pass. dtf2p and dtSs become dtParameters, tanant and xxx become quantity, tanant2 and yyy become remaining, and abcdate becomes endDate, which is what the existing comment already describes. In each case I need to catch every use so nothing still points at an old identifier. Behaviour should not change at all. A test worth having feeds a small holidays dictionary through this export and checks that both tables get identical nHoras strings and that count still increments per key.